The withholding tax form looks up its WTAX_PNDTYPE and WTAX_PAYERTYPE parameters with the selector `kclsParam`. That name does not say which column the lookup matches on. Parameter selectors are being brought into line across the project so that each one is named after the column it matches. This form should follow the same scheme and still resolve the same parameter rows for the printed form.

Right now the form calls `clsParamVar.GetClass` for WTAX_PNDTYPE using `typWithholdingTaxForm.PNDTypeID`. It reads `NumField1` from the result: a value of 3 prints the payee as an individual. Later it reads `NumField2` from the same result for `.PNDForm`. It also reads WTAX_PAYERTYPE by `PayerTypeID` and casts that row's `NumField1` to `eWTPayerType`. Both lookups pass `ReturnTypes.kclsParam`, which is an unclear, one-off name. Other callers use the new field-named members, such as `ID`, `Code`, `Description` and `NumField1`. I'll switch both calls to `ReturnTypes.ID`, because the values passed are stored record IDs. `NumField1`, which the POS classes use, looks tempting, but it is wrong here: those callers pass enum values that live in `NumField1`, not row IDs.

I must keep the single WTAX_PNDTYPE lookup in `typParam` and leave it unreassigned until `.PNDForm` is set. A test should pin three things. A PND type whose `NumField1` is 3 prints the payee as an individual. `PNDForm` equals that row's `NumField2`. `PayerType` resolves from `PayerTypeID`. I still need to search for any remaining uses of `kclsParam` so the build stays clean.